Opening a saved journal from the bill search misbehaves when the voucher grid is scrolled horizontally, for example after a line was typed and saved with the cursor in Particulars, or after Particulars was widened. A found voucher should load into the grid, and edit or delete with totals reversed, whatever the grid's scroll position.

Every load path I know of does the same thing. When a voucher is read into dt4Grid, it first sets dgvInvoice.DataSource to null. Then it calls AddEmptyLines to pad dt4Grid up to ROWSININVOICE lines, or by a further ROWSININVOICE lines when it already holds more, and finally rebinds and calls SetGrid. So the padding runs while the grid is unbound. If the grid is scrolled right to Particulars, that unbound moment probably leaves the grid's current cell or scroll state inconsistent with whatever AddEmptyLines, or anything it triggers, expects. I still need to look at AddEmptyLines to confirm exactly which part trips. The simplest fix is to finish padding dt4Grid before unbinding, then clear and rebind straight away. I prefer this to resetting CurrentCell or the scroll offset before each load, because that would change what the user sees and only hide the symptom. The same order appears in two places in each of the two transaction forms, so all four get the same reordering.

The tests should reproduce the real state. The first test should enter a line and call btnSave_Click through the form rather than saving directly, so the grid is left scrolled to Particulars before the search. The second should widen Particulars to 600 and set the current cell in row 1, so the grid scrolls right. Each then runs the search and load, and the existing total and NetAmount assertions must still hold.